The backing fields behind several model classes have names that don't match their properties. In GridStyle, ShowMajorGrid is backed by a field called isMaxPlafond, and MajorWidth by _d. Panel2.Series and Panel2.Axis use _16 and _17, and AxisOptions.Minimum uses _18. A similar _d sits behind Weight in a filter class. Anyone reading or debugging these classes has to map each field back to its property by hand, and mistakes are easy. I want these fields named after what they hold, with no change to any property's behavior or default value.

Today each of these properties is a plain virtual get/set over a private field, and the defaults live in the field initializers. ShowMajorGrid, ShowMinorGrid, MajorWidth and MinorWidth start at true, true, 1 and 1. ShowLabels and Enabled start at false, which matches the doc comment. Series has no initializer, so it is null on a new Panel2. Axis starts as a new AxisOptions, and Minimum starts at 1. The field names say nothing about the properties. Some, like isMaxPlafond, isMaxSurface, isHole and isMinNiveau, suggest a meaning unrelated to grid styling. Others, like _d, _k, _16, _17 and _18, are opaque. That is the whole problem: the code reads as if it were about something else.

I'll rename each field to the camelCase form of its property: showMajorGrid, majorWidth, showMinorGrid, minorWidth, showLabels, enabled, series, axis and minimum. The _d behind Weight in the filter class becomes weight. I'll keep the types, the initializers and the order of declarations, so every default stays as it is. I'm not converting these to auto-properties, even though the simple get/set bodies invite it. Keeping explicit fields keeps the change purely cosmetic. It also leaves the doc comments, including the one about defaults, attached where they are.

I'm leaving _19_Typologie and _20_retourMoyen in AxisOptions alone for now. Their initializers come from constants elsewhere, and what they are meant to represent is unclear to me. Guessing a name there risks misleading readers more than the current one does. That can be its own step.

The main risk is anything that binds to fields by name rather than by property. Mapping configured for field access, reflection, or a serializer that writes private fields would all see the renames. I still need to search the project for the old field names and check the persistence setup before I'm confident. A test should create a fresh GridStyle, Panel2 and AxisOptions and assert each default: true for both grid flags, 1 for both widths, false for ShowLabels and Enabled, null Series, a non-null Axis, and Minimum of 1. It should also round-trip a set and get on each renamed property, including Weight.